The document list in the invoicing app has a few rough edges. Changing the type, status or year filter quickly can leave the list showing results for an earlier filter, because reloads overlap and finish out of order. Errors during these filter reloads also disappear silently. When a not-yet-finalized document is sent and gets finalized first, an open editor tab for it keeps stale state, and other views are not told about the change. Unsaved edits in such a tab could also be bypassed. The list should always match the current filter, errors should be reported, and open tabs should stay consistent.

Right now the partial change handlers for Art, Belegstatus and Jahr each start LadenAsync with a plain discard. An exception in that task goes nowhere. The user sees no message, and the failure may not be observed at all. LadenAsync builds a Belegfilter, awaits Daten.BelegeAsync, and then clears and refills Liste. If the user changes two filters in a row, two loads run at the same time. Whichever finishes last wins, and that may be the older one. So the list can disagree with the filter controls.

I handle ordering with a simple generation counter, _ladeNr. Each call takes ++_ladeNr before awaiting. After the await, it returns early if a newer call has started. I prefer this to cancellation tokens because it needs no change to BelegeAsync. It also works from the UI thread, where the increment and check cannot interleave. For errors, I route the three handlers through Meldung.SicherAsync, which already wraps other async work in this class and shows failures. The discarded task then completes without throwing. A superseded load still costs one query, and I accept that. A load that is discarded also leaves Auswahl untouched, which is correct.

In the send flow, a document that is not finalized gets finalized first. If an editor tab for it is open with unsaved changes, finalizing would archive the stored version, not what the user sees. So I check _haupt.OffenerEditor(z.Id) for IstGeaendert, show an info message, and stop. After FestschreibenAsync succeeds, I reload the list as before. I also call _haupt.BelegNeuLadenAsync(z.Id) so an open, unchanged tab picks up the finalized state, and _haupt.BelegeGeaendert(this) so other pages refresh. Both of these exist on HauptViewModel; I still need to confirm that they tolerate there being no open tab for that id.

Tests should cover three things. First, two overlapping loads where the first finishes last must leave the second's results in Liste. Second, a failing BelegeAsync triggered by a filter change must show a message instead of vanishing. Third, sending a non-finalized document with a dirty open editor must neither finalize nor open VersandFenster.